The test host for the PAT configurator can only start the configurator in normal mode. The meter program also runs it in its service mode, where the set of procedure files handed back differs. For example, new auto procedure files come back only in service mode. So today that behaviour can't be tried from the host. I want a command-line option that starts the host in service mode, with normal mode still the default.

Right now Main reads only "-lang:" options and treats every other argument as a file. HostForm takes the files and the language, builds a pat8xxConfigurator and docks it. Nothing ever sets the configurator's serviceMode. The tests that go with this show why it matters: a newly created auto procedure file is left out of GetProcedures() unless serviceMode is true. A host that never sets it can't reproduce what the meter program hands back in service mode. I'll add a "-service" flag. Main parses it and passes a bool to HostForm's constructor, and the constructor sets configurator.serviceMode after creating and docking the configurator, before the control is added.

I'm using a separate flag rather than changing any constructor on the configurator, because serviceMode is already a settable member. The host should simply mirror what the meter program does. Setting it only when true leaves the normal path untouched. The flag must be matched exactly, and the check goes before the fallback to files, so "-service" is never mistaken for a path. Its position among the arguments doesn't matter. The usage line in the class comment needs updating too. The real checking belongs in the configurator tests, which should pin down that the new file is absent from GetProcedures() in normal mode, present once serviceMode is set, and that a deleted file comes back with its Delete flag set.